The self-extractor round-trip test covers the dialog title, the destination folder and the overwrite behavior, but not registry keys. Registry values stored as binary data should come back byte for byte when the archive's self-extractor settings are read again, and a test should confirm it.

The round-trip test currently sets a dialog title with an accented character, a default destination folder and ExistingFileBehavior.OverwriteOlderOnly. It then writes the zip with the prefix, lets the external tools accept it, and reads the settings back. Nothing in it touches sfx.RegistryKeys. A registry entry whose value is a byte array is the type most likely to be written or parsed wrongly, for example by treating it as a string. A binary value could therefore break without any test noticing.

I'll put one key into the existing round trip instead of writing a separate test. That keeps the stub, the prefix and the tool check shared. The key goes under HKEY_CURRENT_USER\Software\Tools with the name "Data" and the bytes 1 and 0xAB. The 0xAB byte has its high bit set, so a signed or text conversion would change it. After the read, I assert that read.RegistryKeys[0].Value equals the same array. This also checks that adding it doesn't change SourceModuleSize.